When a map file is corrupt, loading it fails silently: the error is swallowed and the caller gets nothing useful back. Loading a broken map should throw an error that names the map and keeps the underlying parse failure as its cause, so problems can be diagnosed.

Today the map loader deserializes the file inside a try block whose catch (Exception) is empty. Any failure, a malformed XML document included, is thrown away. The finally block still closes the stream, and execution carries on with loaded left in whatever state it had. A truncated file such as one holding only "<Tilemap>" therefore leaves no trace of why it failed. I will rethrow from the catch, wrapping the original exception in a new Exception whose message includes the filename and e.Message, and passing e as the inner exception. I am not letting the exception propagate raw, because the wrapper is what records which map broke. The finally still runs and closes the stream.

The test writes a truncated file into Content/Maps inside the temp folder and calls Tilemap.LoadMap("Broken"). It then checks that the thrown exception's InnerException is an InvalidOperationException, which is probably what the XML deserializer throws for bad input. This needs the System and System.IO usings in the test file.